The daily report's table comparison between the local database and the MI database uses the generic property names Value1 and Value2, so it is unclear which count comes from which source. Each value's property name should show which database it comes from, so maintainers can read and change the comparison without mistakes.

The code builds an anonymous object for each property of the compared database-summary objects. It holds TableName, Value1 from prop.GetValue(localDB) and Value2 from prop.GetValue(miDb). Later, the not-matching rows are written to the worksheet with Value1 in column 2 and Value2 in column 3. The generic names hide the source of each value, so anyone editing the report must trace back to the Select to know which column is local and which is MI. I'll rename them to Value for the local side and valueMI for the MI side. The lowercase start of valueMI doesn't match the other members, and I'm leaving that alone.

Because the type is anonymous, the members are only visible within this method. Every use has to be updated together, including the notMatchFilteredList loop and probably any filtering or comparison that builds filteredList and notMatchFilteredList, which still needs a look. The compiler will flag any use I miss. Behaviour should not change. A test should confirm that columns 2 and 3 still hold the local and MI values, in that order.